Three small problems in the product tile component. On the last page of products the "next page" button still looks enabled, even though there is no later page. When a user pages quickly, a product picture that finishes loading late can land on a tile that now shows a different product. And the download progress log usually reports 0% until the download is finished. Each of these misleads users or whoever reads the logs. The button should reflect whether a next page exists, late pictures should never show on the wrong product, and the progress log should show real percentages.

The theme-refresh code sets the "next" image with PageCount > 0 || PageNumber < PageCount. Whenever any page exists the first half is true, so the button never goes to ProductNextImageDisable, even on the last page. The comment above it says this rule differs from the one in BindDataSource. The intended rule is PageCount == 0 || PageNumber < PageCount: enabled when the list is empty or a later page exists. I still need to check that BindDataSource really uses that exact form so the two paths agree. The existing comment then needs rewriting, since it would no longer be true. The "last page" image line is already consistent and stays as it is.

The image callback captures item and s2 and later assigns the image through UIControlSafeInvoke. The tile control is probably reused for a different product when the page changes, so a slow load overwrites the new product's picture. Cancelling the download would be more invasive. Instead, when the callback runs on the UI thread, it checks that item.Tag is still the same object as s2. If it is not, it disposes the incoming image and returns, so nothing leaks. This relies on item.Tag being set to s2 at bind time, which I need to confirm. Doing the check inside the UI invoke avoids a race with rebinding.

For progress, bytesCopied / totalBytes * 100 probably uses integer types, so the division truncates to 0 before the multiply. Multiplying by 100 first fixes that. For realistic file sizes, bytesCopied * 100 should not overflow a long. Tests should cover four cases: the next image is disabled on the last page, it is enabled for an empty list, a stale load is discarded and disposed, and a half-finished download logs about 50%.